Across the generated IKVM attribute code, arguments are cluttered with redundant casts such as (string)null, (global::IKVM.Attributes.Modifiers)0 and (byte) on every table entry. These casts make the attributes hard to read and diff. The attributes should use plain literals while their meaning stays exactly the same.

On FilterAdapterSwitch, the InnerClass attribute is written as InnerClass((string)null, (global::IKVM.Attributes.Modifiers)0). EnclosingMethod passes (string)null for both its method name and its signature. None of these casts changes anything. The parameters are already typed as string and Modifiers, and a literal 0 converts implicitly to an enum. So I can write InnerClass(null, 0) and EnclosingMethod with the class name followed by null, null. This only works if no overload makes a bare null ambiguous, and that is probably why the casts were added in the first place. I still need to check the attribute constructors to confirm there is exactly one overload for each.

The same cleanup applies elsewhere. In other files, (byte) casts inside LineNumberTable byte arrays can go, because constants from 0 to 255 convert implicitly. Values such as 159 and 245 are inside that range. Casts such as (Modifiers)1545 have to stay, because only the literal 0 converts to an enum implicitly. Enum flag combinations are left alone too. The real check is that the project compiles and that the emitted metadata for each attribute is identical to what it was before.